The serializer methods for pJoinMapFailedEvent, pJoinMapSucceededEvent and pLeaveMapAction are hard to read. Locals have names like val, val2, num and num2 that say nothing about what they hold. There are redundant casts to ProtoBuf.IExtensible, and values pass through throwaway temporaries on their way to obj. I want these Read and Write methods to read like code a person would maintain, with names that say what each value is. Behaviour must stay exactly as it is today, because these messages go over the wire and the existing comments document that behaviour.

Today each of these methods works correctly but is opaque. In the pJoinMapFailedEvent Write, the error code sits in a local called val. It is cast to int, checked to be within 1 through 103 and not 6 or 50, and then written or handed to ThrowEnumException. Read loops on ReadFieldHeader into num. Any field other than 1 goes to extension data. Field 1 is read into num2, checked with the same range test, stored in val, copied to val3 and finally assigned to obj.error_code. Every place that lazily creates the object builds a temporary, mostly with a different numbered name, passes it to NoteObject, and then assigns it to obj. The succeeded and leave-map methods follow the same pattern.

The trouble is only naming and ceremony. Nothing in the logic is wrong. I will rename each local for its role: errorCode for the enum, field for the header number, rawValue for the int read off the wire, token for the SubItemToken, and player and readPlayer for the nested object before and after the sub-item read. I will drop the copy-through temporaries like val3 and val6, and write tick straight from obj.tick in Write. The casts to ProtoBuf.IExtensible on AppendExtensionData go away. That only compiles if these message types implement IExtensible themselves. They probably do, given the casts, but I need to confirm it, and also confirm that no other AppendExtensionData overload would be picked up instead.

For the lazy-construction blocks, the failed-event Read can assign straight to obj and then call NoteObject(obj, reader). The local is null at that point, so the order of assignment and noting makes no difference, and NoteObject receives the same instance either way. In the other two messages I will keep a single local named created in each block. That keeps the existing create, note, assign order without the pile of numbered temporaries. I am not merging the repeated null checks into a helper. Each branch notes the object at the point it first needs one, and keeping that inline makes it obvious the ordering relative to the reads is untouched.

I need to keep the edge cases exactly as they are. The enum check in both directions must still reject 0, 6, 50 and anything above 103. An empty message must still produce a fresh object whose error_code keeps its constructor value. The local errorCode in the failed-event Read starts at default, but it is only assigned to obj after a successful field-1 read, so that holds. Unknown fields must still be appended as extension data and written back after the known fields. A null player must still be omitted on write. On read, the existing player must still be passed in so that a repeated field 3 merges into it, and a null result must not overwrite obj.player.

Nothing outside these methods should need to change, because the signatures and the field numbers 1, 2 and 3 stay the same. I will still build the whole model, because dropping the casts depends on the types' interfaces.

A test should round-trip each message and check the output bytes are identical before and after. It should confirm that error codes 0, 6 and 50 throw on both write and read, while a value such as 7 round-trips. Tick must be written even when zero. Unknown fields must survive a read-write cycle. Two field-3 entries must merge into one pPlayer instance, and an empty buffer must still yield a non-null object for each type.